The example photo sizing field `m_fDefHight` is misspelled, and the summary comment above the sizing fields repeats the typo. It makes the code harder to search and read. The name should be spelled correctly everywhere it appears, with no change in behaviour.

`m_fDefHight` is a private readonly float set to 280.0f. In FitSize it is the base height of the content view's RectTransform sizeDelta, and `m_fSpacing` times the row count is added to it. The row count is the example photo count divided by `m_nColumnCount`, rounded up. The doc comment above the fields names the same misspelling. I want it renamed to `m_fDefHeight` so it reads properly and pairs cleanly with `m_fDefWidth`.

The field is private, so the only references should be in this class: the declaration, the comment and the use in FitSize. Other files probably have no dependency on it, but I still need to check for reflection or serialized-name usage before renaming. The value and the sizing formula stay exactly as they are, so nothing beyond compiling needs testing. A quick check that the content height for a given photo count is unchanged would confirm it.